Play-through tests can't exercise machines such as the pads, switch pads or storage boxes without a lot of repeated boilerplate. Every test has to walk the inventory by hand, guess raw screen pixels like "500 400" to place and right-click things, and spawn items by itself. Those pixel guesses break as soon as the camera or the layout changes. I want a simple, reliable way for these tests to place a machine on a given world cell, with an optional rotation. Tests also need to open a machine's option menu and drop real game items onto machines, so that machine behaviour can be tested.

Right now the play base class only has helpers such as CloseMessages, which presses Next or Close until the dialogs go away. The store test places a storage box by typing "mouse 500 400" and "click 500 400" straight into Do. It then locates the box afterwards through GameObject.Find("machines"). That ties the test to whatever pixel happens to land on the ground under the current camera. New machine tests would copy that pattern many times over. My fix is to convert world points to GUI coordinates. I do this with Camera.main.WorldToScreenPoint, flipping y against Screen.height, and I format with the invariant culture so a comma decimal separator never reaches the command parser. A helper builds "mouse x y", "click x y" or "rclick x y" from a world point.

On top of that, I add three helpers. A placement helper opens the inventory tab and scrolls to the top. It then scrolls down at most five times until the named button is drawn, presses it, and hovers the cell. Next it captures Hud.objToPlace, turns the piece with one scroll step per quarter turn, clicks to place, and closes the inventory. Capturing the object is what lets the caller assert on it directly instead of finding it afterwards. An option helper hovers a machine and right-clicks it, then presses the menu entry. A drop helper instantiates the game's own item prefab through System.getItem. I also update the store test to use cell coordinates and the captured box. Its item count should require y > 0, so that only items actually dropped by the box are counted.